Circles and arcs in the 2D view misbehave in three ways. Region selection can miss a circle that crosses only one of the region's two diagonals. Dragging an ellipse's corner grip to the left of or below the center can give negative radii, and can pick the wrong axis to scale from. Arc bounding boxes are wrong: any sweep over π gets the whole circle's box, negative sweeps are handled badly, and arcs passing through a top, bottom, left or right extreme are clipped. Selection, grip editing and arc boxes should all give correct geometry.

I start with the region test. When it falls back to the diagonal check, it intersects the circle of mRadius with the lowerLeft–upperRight diagonal. If GetInterPoint_Circle_Line returns fewer than two points, it returns false right away, and the comment says this is deliberate. But a circle can miss that diagonal, or just touch it, and still cross the upperLeft–lowerRight diagonal. Returning early means the second diagonal is never tested, so such a circle is never selected. The fix is to drop the early return and fold a hits.Length >= 2 guard into each of the two hit tests. That keeps hits[0] and hits[1] from being indexed on a short array, and lets control reach the second diagonal. I could wrap both tests in one block instead. Guarding each condition inline keeps the flow flat, though, and matches how the second diagonal's check probably reads. The comment has to say that a miss moves on to the second diagonal.

Next is the ellipse corner grip. The code takes dif = grip.mPoint - circle.mCenter and compares dif.X > dif.Y with signs. Dragging to (-5, 1) sends it to the Y branch even though the horizontal offset is larger. In either branch a negative component becomes a negative mRadius or mRadius2, and the other radius is scaled by that negative factor too. The fix is to compare Math.Abs(dif.X) with Math.Abs(dif.Y) and use the absolute value both as the chosen radius and in the aspect-ratio scaling. Then the snapshot's ratio holds in all four quadrants. The comment's example, a 2 by 1 snapshot dragged to (3, 1) giving radii 3 and 1.5, still holds, and the comment should now say the offsets are absolute.

The arc GetBox has two faults. First, it returns the full-circle box for any mSweepAngle above π, which is too large for, say, a 3π/2 arc in one quadrant arrangement. Because the test is signed, a sweep of -3π/2 never takes that branch at all. Second, the three-point box from start, end and midpoint misses axis extremes inside the sweep. An arc starting at 0.1 with sweep π/2 passes through π/2, where y reaches the radius, but none of the three sampled points sits exactly there, so the box is slightly short. The extremes of a circular arc can only be its endpoints or the points at multiples of π/2 inside the sweep.

So I keep the full-circle shortcut only for Math.Abs(mSweepAngle) >= 2π. For everything else I start from the start, end and midpoint values and widen them with each angle k·π/2 in the interval. The interval runs from low = min(start, start + sweep) over a length of |sweep|. k starts at Math.Ceiling(low / (π/2)) and continues while k·π/2 < low + |sweep|. A multiple equal to low is included, and that is harmless because it coincides with an endpoint already counted. At most four values fall in any interval shorter than 2π, so the loop is cheap. Working from low and the absolute sweep treats negative sweeps the same as positive ones. The midpoint becomes redundant but stays harmless. The box is built from the four min and max values.

Tests should pin down these cases. A region that only the second diagonal crosses must now report an intersection. A tangent or missed first diagonal must not throw. A corner drag to a negative offset such as (-3, -1) on a 2 by 1 snapshot must give radii 3 and 1.5, and a drag to (-5, 1) must pick the X branch. For arcs, the box for center 0, radius 1, start 0, sweep π/2 must stay (0,0) to (1,1). Start 0.1 with sweep π/2 must reach y = 1. A sweep of -3π/2 must match its positive mirror. Sweeps between π and 2π must no longer return the full circle.